The gameplay scripts carry many stale using directives that point at namespaces such as Gameplay.Levels, Utils.Pooling, Utils.Tutorial and Utils.Versioning, which they no longer use. We want these cleared out so each file's dependencies are honest and the code can build in isolation, for example from a plain xUnit test project.

This field file imports Gameplay.Levels, Levels.Features, Utils.Attributes, Utils.Pooling, Utils.Tutorial and Utils.Versioning. Nothing in it appears to depend on them anymore. The import list probably grew as code moved around. The stale imports make it look coupled to level, pooling, tutorial and versioning code, and they would force a test project to pull in those namespaces just to compile. I am trimming the list down to what is used: FieldEventHandlers, SpecialTiles, Story, Utils, Collections, Timers, JetBrains.Annotations and UnityEngine.

The same cleanup runs across sibling files. Some of them also move small event structs, such as EvTileFreezed and EvTimeBonusComplete, into the namespaces of the code that raises them. A few drop Newtonsoft's Utilities in favour of our own Collections. That may leave one of them needing a using it didn't have before, so each one still needs a look. A build is the real check. The new RulesTests, which cover expressions, ElementId ordering and chapter consumables, should compile and pass against the trimmed files.